When a player taps an opponent's name plate at the table, nothing happens: the opponent does not answer in his chat bubble. Tapping a name plate should open that seat's bubble with a reply, in story and single-player games alike, so the seats feel alive.

In the Dealer's seating code there are two ways out. The first ends early with a return after each seat's SortHandAfterMultiSendLoad. The second walks gamePlayers, sets each seat's health through PlayerTaunts.PlayerVoices.ChangePlayerHealth, and then, when PlayerProperties.SINGLE_PLAYER is set, calls SetUpSinglePlayerDialoque. Nothing on either path prepares the taunter for the seats, so a tap on an opponent's name plate probably has nothing to respond to. I'll call PlayerTaunts.PlayerVoices.SetUpTaunter on both paths: just before the early return, and after the health loop but ahead of the single-player dialogue. Doing it in one shared spot is not possible because of the early return. Running it after the health loop means the duel's health bars are set when the taunter reads them. I still need to check that SetUpTaunter can run more than once without harm.

The new test seats a finished-chapter story table, calls PlayerTaunts.PlayTapCom with seat 2, waits a moment, and expects PlayerTaunts/LeftAdjustingChat to exist. That pins down that a tap on an opponent opens his bubble.